DeserializeJSONRequests throws a NullReferenceException when the response is not a JSON object, for example a bare array, a primitive, or text that fails to parse. Such a response should give an empty list, the same result as a response with no "apprequests" key. Callers should not crash on unexpected payloads.

Right now the method runs the response through Json.Deserialize and casts the result with `as Dictionary<string, object>`. If the top level is not an object, or if parsing probably yields null, that cast gives null. The next call, dict.TryGetValue, then throws. The doc comment promises an empty list only when "apprequests" is missing, but a null dict crashes before that check is reached.

The smallest fix is a dict != null guard that short-circuits in front of TryGetValue. The data variable already starts as an empty list, so the fallback result stays the same. Wrapping the code in a try/catch would also hide real cast failures inside the "data" branch, so I am not doing that. The same copied helper appears in other actions, and they need the identical guard. The doc comment should be updated as well. Tests should pin down that a JSON array, a number, and malformed text each return an empty list, and that a normal object still yields its "data" entries.